On the online order status screen, the WebView's JavaScript callbacks for showing a toast-style alert, deleting a BSE order and showing the "Please wait..." dialog run off the main thread. This can crash the app or leave dialogs missing. Also, once BSE results load, the record-found flag can keep a stale value. These callbacks should show their UI reliably, and the flag should match a freshly loaded page.

The methods marked `[JavascriptInterface]` are called by the WebView on its JavaScript bridge thread, not the main thread. `ToastMessage` calls `commonFunctions.ShowAlert` directly. The delete callback calls `DeleteBSEOrder(context)` directly, which probably builds dialogs. The order method calls `ProgressDialog.Show` directly. Android lets views and dialogs be created only on the main looper thread, so these calls can throw or fail silently. I can marshal each UI call with `((Activity)context).RunOnUiThread(...)`. The `context` passed in is an Activity here, so the cast should hold. I still need to check every place the interface is built to confirm that.

The progress dialog case needs care. With `RunOnUiThread`, `progressDialog` is assigned later, while the service call continues on the bridge thread. Any later `Dismiss` has to handle a null `progressDialog` or a dialog that is not yet shown, so I'll look at that path. When BSE results load, I reset `onlineOrderStatusModel.IsRecordFound` to the default of a new `OnlineOrderStatusModel`, since the page is regenerated. A test should fire each bridge callback from a background thread and check that no wrong-thread exception occurs. It should also check that a reload with BSE data leaves `IsRecordFound` at the model's default.